The focus-highlight handlers in several WPF controls use the meaningless parameter names param0 and param1. That makes them harder to read and inconsistent with the rest of the codebase. They should use the usual sender/event-args style names, and their behavior must stay exactly the same.

In this constructor the control subscribes to GotFocus and LostFocus with lambdas whose parameters are named param0 and param1. The lambdas set Background to Brushes.Thistle on focus and to Brushes.Transparent when focus is lost. Neither parameter is used. The names carry no meaning and stand out against normal C# event-handler style. The same pattern appears in other controls, for example an OrdemServicoOficina parcel control and a product control that uses explicit delegate(object, RoutedEventArgs) syntax. So this is a cross-file naming cleanup, not a local one.

I'm renaming the parameters to o and args everywhere. I'm keeping the lambda-versus-anonymous-delegate form that each file already has, and any this. qualifier, so the change stays a pure rename. Discards or a shared handler method would be a bigger change than the goal. The lambdas don't capture their parameters, so there's nothing to break. I should still grep the project for any remaining param0/param1 handlers. No new test is needed beyond confirming that the focus highlight still toggles.